The facilities grid shows one row too few when airport data is loaded: the last airport gets no row of its own. Every airport should get a row, with the grid's blank new-entry row still left at the bottom.

Right now the airport loader clones row 0 for i running from 0 to rgdata.length - 2. That adds length - 1 rows. The comment assumes row 0 is a real data row, but it is the grid's new row. So after the loop there are only length - 1 real rows plus the new row. The last airport is then probably either written into the new row or dropped. With a single airport the loop never runs, so nothing real is added at all.

I'll run the loop to rgdata.length - 1 so it adds exactly length clones and leaves the new row below them. I'll also reword the comment to say row 0 is the new row. I'm keeping the clone-and-add approach because the same pattern sits in the other facility readers, which need the same bound change; their comments need a look too. An empty rgdata still adds nothing, since 0 to -1 never runs. A test should check that n entries give n data rows plus the new row, including n = 0 and n = 1.